This file still fills in treatment reports for the update-scenario run with the old `TreatmentState` names: Processing, Aborted, Completed and Finished. The shared enum is being cut down to one small vocabulary: InProgress, Success, Warning, Error and Canceled. Other modules are moving to it too. Until this file follows, it will not build against the new enum, and its reports would read differently from everyone else's.

Please express the same outcomes with the new names:
- a run in progress
- a blocking failure
- a run with warnings only
- a clean finish

What each report ends up showing must not change.

Today the scenario-update code uses the treatment state in four places. It creates a report with `TreatmentState.Processing` and the current assembly version. It merges two reports so that Aborted on either side wins and everything else becomes Finished. It derives a state from a business message: Aborted when `brMessage.IsSuccess` is false, Completed when `HasViolations()` is true, Finished otherwise. Finally, `CompleterRapportFin` appends a closing line only for Finished, using the RapportFinOk resource, or for Aborted. A Completed or Processing report gets no closing line.

The enum these names come from is probably being consolidated into a single set: InProgress, Success, Warning, Error, Canceled. The other modules changing alongside map their own local names onto that set. SuccessWithWarning, Anomaly and EnAttenteConfirmation become Warning. Terminated, ErrorHandled and Calculated become Error. Cancelled becomes Canceled. So the old members here are very likely gone, and this file has to speak the new vocabulary.

The mapping has to follow meaning, not position in the enum. The existing comments say what each old value stands for. Processing is a running treatment, so it becomes InProgress. Aborted is the blocking-error outcome, so it becomes Error. Completed is used only for "warnings without blocking errors", so it becomes Warning. Finished is the clean end, so it becomes Success. I considered keeping the old names as obsolete aliases in the enum so this file could stay untouched. Other modules, though, map very different old names onto the same new ones, for example Calculated to Error. Aliases would keep that ambiguity alive and hide it behind a compile warning. Casting through numeric values is worse still, because nothing guarantees the underlying numbers survived the reshuffle.

Behaviour must stay exactly as it is, so I keep every branch structure and only swap the names. The merge still gives Error priority over everything. Otherwise it still sets Success, which means a Warning or InProgress state on either input is not carried through. I am not changing that rule here. Whether dropping a warning on merge is right is a separate question worth raising on its own, not folding into a rename. The state derivation still checks `IsSuccess` first and `HasViolations()` second, and still overwrites whatever state the report had before. `CompleterRapportFin` still writes a closing line for Success and Error only, so Warning and InProgress reports stay without one. I will rewrite the comments to use the new names, so they do not describe states that no longer exist.

Beyond this file, anything that reads these reports is worth a look: display code, filters, or persisted rows that compare against Finished or Aborted. It probably moves in the same effort, but I should check that nothing still depends on the old names or on the stored numeric values.

A test should pin down each outcome:
- A newly created report starts as InProgress.
- Merging gives Error when either side is Error, and Success for any mix of Success, Warning and InProgress.
- A failing business message gives Error, violations alone give Warning, and a clean message gives Success, whatever the prior state.
- `CompleterRapportFin` appends the RapportFinOk text for Success and the error text for Error, and leaves the comment untouched for Warning and InProgress.